The hand-written MemoryPack wrapper types, such as the SaveFloat and SaveInt action wrappers, declare their static Deserialize methods with a value parameter that does not match what MemoryPack probably expects. They should match so the wrappers build cleanly against the library, with no change in how data is read.

Each wrapper exposes a static Deserialize(ref MemoryPackReader reader, ref T value). MemoryPackReader is a ref struct. The library's packable contract probably declares the value parameter as scoped ref. With the plain ref here, the C# ref-safety rules probably treat the signatures as mismatched, which causes compile errors or warnings. The fix is to add the scoped modifier to the value parameter only. I leave the reader parameter and the method bodies alone. I do not change the reader's annotation or add adapter overloads, because that would spread the problem further instead of matching the expected shape. The bodies at most read or assign value and never let it escape, so scoped adds no new limit on them.

Behaviour has to stay the same. When the object header is missing, the result is still null, and count handling is unchanged. The same edit is needed on every wrapper that follows this pattern, across many files. I should grep for remaining unscoped Deserialize signatures. A test should confirm the project compiles and that float and int wrappers round-trip their values, including the null case.